TypeDebugger shows an error value instead of the real value for every non-public field and property it lists, on instances and on static members alike. It should read and display private and other non-public members the same way it already reads public ones. Otherwise the inspection output leaves out most of an object's internal state.

TypeDebugger reads each member's value with Member.DeclaringType.InvokeMember, using GetField and GetProperty. It passes Instance with Obj as the target when Object_Type is ObjectTypes.Instance, and Static with a null target otherwise. Both calls bind only public members. Any non-public member that appears in the list therefore fails to bind, and the catch turns that failure into an error value. The existing comment already says so. The fix is to add NonPublic to the binding flags in both branches, so the instance path and the static path resolve private, protected and internal fields and properties too.

One alternative is to filter non-public members out of the list, but that hides exactly what the tool is meant to show. A second alternative is to reflect on FieldInfo and PropertyInfo directly. That would need a larger restructure than simply widening the binding. A null value still throws on ToString() and still lands in the catch, which is unchanged, so the comment has to be rewritten to match the new behaviour. A test should cover an object with a private field, a private property and a private static field, and check that their real values are displayed.